The gap-filling view construction in Toolbox.App.GapFilling has single-statement bodies under a foreach and an if with no braces. This goes against the codebase's style rule of always using braces. That makes the code harder to extend safely. The bodies should be braced, with no change in behaviour.

Right now, the loop that zips the active descriptors with list.StateEntryOption.XDescriptors sets each descriptor's Units with no braces. It takes x.Item1.Unit, then the existing descriptor.Units, then NoUnit.UnknownDataType. The early return of views when state is null is also unbraced. Both work as they are. The risk is that someone adds a second statement later and assumes it sits in the loop or under the null check, when it does not.

I only wrap each body in braces. I also add a blank line after the loop to separate it from the computation of possible. I do not restructure the logic. The null-coalescing order, the Zip pairing and the return of only the DescriptorsView when state is null all stay exactly as they are. No tests should change outcome. At most, a test that checks that a null state yields a single descriptors view would confirm that nothing moved.